When the close button in the title bar is hovered, it ignores the system colour scheme and always paints the "bad" red, with a glyph colour meant for the accent. In system-colour mode it should look like the other buttons. Otherwise the glyph should stay readable on red.

Right now the hover fill checks for the close button first. So the close button gets p.Bad even when p.UseSystemColors is set, while the other buttons get p.Accent in that mode. The glyph turns p.OnAccent whenever the button is hot and it is either system mode or the close button. That pairs OnAccent with a red background it was never chosen for. In a high-contrast theme, a hard-coded red probably breaks the user's palette.

I'll reorder the checks so system colours win first: Accent fill with OnAccent glyph for every button, close included. Outside system mode, close keeps p.Bad, and its glyph uses p.Bg, which should contrast with the red better than OnAccent does. Other hot buttons keep the mixed strip fill and p.Text. Buttons that are not hot keep p.Text. A test should pin the close button's fill and glyph colour in each mode.